The Coc screens are hard to read because of their local variable names. In `CocVC`, the title text read from "Title/Text" goes into a local called `name`. Inside a MonoBehaviour, that name is easy to mistake for the component's own `name`. In `CocRewardLevel`, the three reward products for each level row are called `product`, `product2` and `product3`. Nothing says which one is the base reward and which ones are the high-tier rewards. We want names that say what each value is, so the claim logic can be read and changed safely. Behaviour must not change at all.

In `CocVC`, the code reads the title label's text into a local `name` and passes it to `hero.UpdateTask` along with `city.item.name`. That local hides the inherited `name` property of the MonoBehaviour. It sits on the same line as another `.name` access, so a reader can easily think the object's name is being sent. I'll call it `title`, because that is what it holds.

In `CocRewardLevel`, each row builds three products. There is a Gold product for "Bg", another Gold product for "Bg2", and a GuiHuaJiu product for "Bg3", worth `level / 10 + 1`. The claim handler then uses `rewardHigh` to pick which ones go to `rewardVC` and into the bag. When `rewardHigh` is false, only the first one is granted. When it is true, the second and third are granted. With the names `product`, `product2` and `product3`, you have to trace the node paths to see which tier each one belongs to. I'll rename them `baseGold`, `highGold` and `highGuiHuaJiu`, so the branch reads as "grant base" or "grant high". I'd rather rename than pull out a helper or a small struct. A rename keeps the edit tiny and easy to review, and it matches the naming cleanup going on in the other files.

This is a pure rename. The calls, arguments and order stay the same. Every use of each variable has to be updated: the `RefreshNode` calls and both branches of the claim handler. A missed use will either fail to compile or, if an old name still resolves to something else, quietly point at the wrong thing. That risk is real for `name`, so I need to check that `title` is the name used in the `UpdateTask` call. For testing, a check on the claim flow should confirm two things. A base claim adds only the Bg product to the bag and the reward view. A high claim adds the Bg2 and Bg3 products, with the GuiHuaJiu count still equal to `level / 10 + 1`.